The health bar height cap code is hard to read because its names don't match what they hold. The method found on VitalsView is Tick, but the variable holding it is called toggle. The check that finds the height store is named as if it tracked a length. The lookahead instruction is called barPessimist, which says nothing about its role. Anyone maintaining the transpiler has to decode these names first. The names should say what each thing is, with the patch's behaviour left exactly as it is.

The setup looks up SeneaLUI.Hud.VitalsView and fetches its Tick overload that takes a Player. It warns and returns if the method is missing. Otherwise it sets _clamp and patches Tick with TranspileTick. The transpiler walks the instructions and calls a predicate at each index. That predicate matches a short-form Stloc_S followed by an Ldsfld and then an Ldfld of a field named "Thick". When it matches, the transpiler keeps the stored local and inserts the clamp. Its comment already calls this a local store, yet the predicate is named IsLengthLocalStore. The variable holding Tick is named toggle. The Ldsfld instruction is named barPessimist, and its name is unclear. It is the static load that the Thick field read comes from, so I read it as a style object.

I am renaming only: toggle becomes tick, IsLengthLocalStore becomes IsHeightLocalStore, and barPessimist becomes style. I am not restructuring the matcher, for example by matching on field identity, because that would change which instructions match. That belongs in a separate change. The opcode checks, the i + 2 bound, the Stloc_S-only restriction and the "Thick" name comparison all stay exactly as they are. The warning text also stays, since it already names VitalsView.Tick. The same cleanup is going through other patch files in this project, renaming vague locals such as pexec and queueAny, so this file fits that pattern.

The predicate is private and its only call site is in TranspileTick, so renaming it needs one matching update there. A test should confirm the emitted instruction stream for Tick is identical before and after. That means the same store sites are matched and the same clamp calls are inserted, and the missing-type path still logs and skips patching.